The automatic zoning input staging code and its tests refer to every async return type through an odd alias, `AsyncTasks.Task`, instead of plain `Task` like the rest of the codebase. It is unclear what the alias is for, and it makes signatures such as `DispatchAsync`, `ConsumeAsync`, `AbortAsync` and `ValidateFileAsync` harder to read. Please make both files use ordinary `Task` and `Task<JsonElement>` consistently. Behaviour must not change at all: the same commands, the same single-use tokens, the same validation and cleanup, and the tests must still build and pass.

Right now the staging class declares a using alias that maps `AsyncTasks` to `System.Threading.Tasks`, and spells out `AsyncTasks.Task` or `AsyncTasks.Task<JsonElement>` in every async signature: `DispatchAsync`, `ConsumeAsync`, `AbortAsync` and `ValidateFileAsync`. The test class does the same for `RunWorkerAsync`, `RunAsync`, the local `VerifiedRun` function and the `Call` helper that forwards to `DispatchAsync`. Neither the alias nor any comment explains why it is there, so every signature reads as though something unusual were going on when nothing is.

The fix is to drop the alias line in both files and write `Task` directly. I could instead add an explicit `using System.Threading.Tasks;` to each file, but the rest of the project probably gets that namespace through implicit or global usings. Before I rely on that, I need to check the project settings. I also need to confirm that nothing named `Task` exists in `BrasaRix.Desktop` or in any namespace these files import. A type like that would shadow the framework one and could even be why the alias was added. If such a type turns up, adding an explicit using is not enough, because a type in the file's own namespace takes precedence over an imported one. In that case I would keep a qualifier on the return types rather than an unexplained alias. If nothing conflicts, the shorter form is the right one.

Both files have to change together. `Call` in the tests returns the result of `DispatchAsync` directly, so its declared return type has to resolve to the same `Task<JsonElement>`. Dropping the alias in only one file would leave an inconsistent pair. I should also search the project for any other file that uses this alias, and clean it up the same way if one exists.

None of the method bodies change: the session dictionary, the gate release in `ConsumeAsync`, the non-recursive directory delete and the streaming validation all stay as they are. The existing tests are the real check. They cover exact Unicode bytes and hashes, rejection of bad sequences, sizes and hashes, single-use tokens, abort cleanup, and the worker receiving byte-identical `input.json`. A clean compile plus those tests passing unchanged shows that `Task` resolves to the framework type and that behaviour is the same.